The template list in the mail form always stays empty, and choosing a template does nothing. It should list every available template, and picking one should fill in that template's HTML file and text file. Without this, users cannot start a mail from a template.

Right now the loop over My.Styles.Namen runs but has no body, so listTemplate gets no items. With no templates listed, the code after the loop clears the HTML and file boxes, so the preview stays unusable. listTemplate_SelectedIndexChanged is also empty. To fix it, the loop adds each name to listTemplate. The selection handler then reads the selected item, treating null as an empty string, and puts My.Styles.GetHtmlFile into txtHTML. That method already returns the first *.htm* file, or "" when there is none. There is no helper for the text file yet, so I probably take the first *.txt file in GetDir(Vorlage), sorted, to match how the HTML file is chosen.

There are edge cases to guard. With no selection, both boxes must end up empty. A template folder that no longer exists, or one without a txt file, must also give "" rather than throw, so I check Directory.Exists first. The OrderBy call needs System.Linq, so I should check the file's usings. A test should check that the list count matches Namen, that selecting a template gives the first sorted htm and txt paths, and that a template without files leaves both boxes empty.